The touch-handling raycast code in the main menu keeps a throwaway local Collider just to read its name. This pattern also appears in the in-game GUI script. It adds noise to already long input methods. Tidy these spots so the hit object's name is read directly, with behaviour unchanged.

In ScriptMainMenuControl there are two touch paths. One raycasts from guiCam with a range of 20, and the other raycasts from mainCam with a range of 50. On a hit, each one copies hit.collider into a local touchCollider and then assigns its name to tmpTouchName or tmpTouchNameMain. On a miss, each sets the field to string.Empty. The local is used exactly once, so it only adds a line and a name to methods that are already dense. ScriptGUIMainGame has the same pattern with a local called collider, in both its mouse path and its touch path, so I'll apply the same edit there to keep the scripts consistent.

Reading hit.collider.name directly is equivalent. The name is only read inside the branch where Physics.Raycast returned true, so the collider is set in the same cases as before. The miss branches, the ray origins and the ranges all stay as they are. No test should see any difference: touching a collider still yields its name, and touching empty space still yields an empty string.